While a result's details are open, the charts button does nothing, so there is no way to hide or bring back that result's curves. Pressing it there should hide the details' curves and pressing it again should show them. Separately, a device with no current test should show its assay ID as "Not set" and not break the device panel.

In the charts button handler, when the own `chartsContainer` is not active, the first guard returns as soon as the `DetailsDesktop` main panel is active. So over details the handler never gets further down, where I expect the details' own charts toggle to be. Deleting that guard would let the later options, non-basic-menu and nothing-selected checks run over details too, and those could still return early. Instead I make the details check part of the else branch itself. The block with the other guards then runs only when details is closed, and with details open control falls through to the later code. I still need to confirm that this later code toggles `DetailsDesktop.chartsContainer`. If our own container is already open, the first branch still just closes it. A test should click the button twice over details and see the details' `chartsContainer` go false, then true.

In the status branch that sets `assay_id_label`, the code reads `el.CurTest.cartridgeID` directly. For a device whose `CurTest` is null, that throws. I guard it and show the localized "Not set" placeholder. That is the same text the Start All check in the cluster code treats as no cartridge ID.